The audio patch tests depend on the tests that run before them. The music update patch keeps its list of songs not yet played between calls. The random generator, game state, current volume and frame time also carry over from earlier tests. Because of this, song draws can hang or behave differently depending on test order. Each test should start from a known, isolated state so results are repeatable.

The setup for AudioPatchTests already resets songIndex, musicVolume, controlOption and the menu music volume pref. It does not reset everything the MenuMusic.Update patch reads. Its private static musicLeft list survives from earlier calls, so a test inherits a half-drained queue. Random.generator is shared too, so the songs drawn depend on whatever used the generator earlier. That can make the draw loop hang. A GameState entry left in GameStats.Values, a nonzero currentVolume, or an odd Time.deltaTime would also change how the fade runs.

I will seed Random.generator with a fixed System.Random(1). I will remove GameState, zero currentVolume and set deltaTime to 0.05. I will clear musicLeft through reflection, because the field is private and I would rather not widen the patch's API just for tests. A test should pin down that the first draw after setup is deterministic and that it draws from a full queue.